Text-to-audio output has no default folder of its own. Recording, download, editor and convert output each go to their own subfolder under the user's default output folder, but spoken text has nowhere set aside for it. Text-to-audio files should get their own default subfolder, like the other features, so users can find them.

Today the static constructor of this processor takes the default output folder and fills a per-feature folder for recording, download, editor and convert. For each one it combines the base folder with a subfolder name and tries to create it with CreateDir. If that fails, it falls back to defaultOutputDir. Each folder is exposed through a read-only static property such as DefaultConvertOutputDir. A text-to-audio converter with an OutputDir property now exists, so it needs a matching default. I'll follow the same pattern rather than pointing it at defaultOutputDir or the convert folder, which would mix files from two features.

I'll add a defaultTextToAudioOutputDir field, initialized to an empty string like the others, and a DefaultTextToAudioOutputDir getter. In the constructor I'll set it to a "TextToAudio\\" subfolder of defaultOutputDir, with the same fallback when CreateDir fails. I still need to check where the text-to-audio converter's OutputDir gets set, and whether settings should default to this folder. A test should check two cases: the property returns the subfolder when it can be created, and it returns the base folder when it cannot.